Code that hands a character over to the GotoDecoparts state builds its parameter object under several different nested names: `ad`, `Param` and `AdditionalData`. The handoff should use one clearly named parameter type everywhere, so callers stay consistent and readable.

In the ice stage performer state, both the direct path and the coroutine path call ChangeState with CharacterState.GotoDecoparts and `new CharacterState_GotoDecoparts.ad(objManager, null)`. The coroutine path first checks that no abort is requested, while the direct path's condition needs a look. Other decoparts states build the same argument as `.Param(...)` or `.AdditionalData(...)`. The name `ad` says nothing about what the object holds, and its meaning is unclear. What the object carries is the target, objManager plus an optional second argument, so I'm settling on `TargetParam` as the single nested type in CharacterState_GotoDecoparts.

This is a pure rename: constructor arguments and the surrounding yield and QuitCurrentState flow stay as they are. I have to keep both the one-argument and two-argument overloads. Every caller must be updated together or the build breaks, and a project-wide search for the old names is needed to catch any I miss. A compile is the main check. A quick test that a state still hands off to GotoDecoparts with the same objManager is a useful extra.